Songs added to the library get no title, artist, length or other details from their files, because nothing reads audio tags. The default plug-ins should include a tag reader, so that dropped files and folders show their proper tags in the library.

This test loads the default plug-in configuration. It checks that playback, storage and play control are present and that a watcher exists. It expects 4 plug-ins, both in the loaded list and as child nodes in Plugin/Plugin.xml after a save and re-init. It also expects a highest TotalLoad of 2, and it disposes the storage itself at the end. Once a tag provider ships as a default plug-in, both counts become 5, and the test should also assert HasTagProvider so that a missing or failed tag plug-in shows up here rather than later in the library tests.

The TotalLoad check stays at 2, since adding a plug-in should not change how many times any one plug-in loads across Init calls. The fixture's Dispose now disposes the storage whenever one is loaded, so this test no longer does it. Keeping the call here would probably dispose the storage twice. The fixture's new Start and Restart helpers are for the library tests, and this test keeps calling Config.Init directly.